The vault service's CheckOut and CheckIn are plain public methods, so calls made through the shared document-server base class never reach them. They should implement the base class's abstract CheckOut and CheckIn, so that the vault and cloud services can be driven the same way through that base.

In the vault service, CheckOut takes a PnPProjectFile, comments, a download flag, a SyncHandler and an out PnPSyncConflicts. CheckIn takes a PnPProjectItem, comments, a keep-checked-out flag, a SyncHandler, the list of ProjectFileAssociation and an out conflicts. Both are declared as plain public methods. The abstract base used to declare them with an object progress parameter, and CheckIn took a PnPProjectFile. Because the signatures did not match, the vault methods could not implement the abstract members, and a call through the base never dispatched here. Now the base declares CheckOut and CheckIn with exactly the vault's parameter types and names.

The fix is to mark both vault methods override. I will not keep them hiding the base members, and I will not add adapter methods that take object progress. Their bodies, including the early conflicts = null and the m_login null check, stay as they are. The cloud wrapper is moving to override as well, so I still need to check that every other derived service matches the new signatures. A test should call CheckOut and CheckIn through a base-typed reference to the vault service and confirm the vault logic runs.